HDTGridState has piled up many alias names for just three display states: normal, not applicable and read-only. The names mislead. Readonly maps to NOT_APPLICABLE while ReadOnly maps to READONLY, and Grid actually means read-only. Feature forms such as the BTHB control each pick their own alias, so the grid's real state is hard to tell at a glance. Reduce the enum to its three canonical values and have every caller use those names.

The BTHB control form sets its grid state through three aliases. In reader mode it calls SetViewState with Grid, which resolves to READONLY. In the editable path and after filling rows it uses Editable, which is NORMAL. When all nodes or cores are selected it uses Disabled, which is NOT_APPLICABLE. Since these are aliases, each one compiles to the same underlying value as its canonical member. Replacing each with READONLY, NORMAL and NOT_APPLICABLE leaves runtime behaviour unchanged. I map each call by its current resolved value, not by what the name suggests. That is exactly the trap with pairs like Readonly versus ReadOnly in other forms, where the two names resolve to different states.

I could keep the aliases marked obsolete, but a compile break is a better way to make every caller move to the canonical names. That means every feature form has to be updated together: cache array, breakpoints, PCI search, HT trace and anything else still using aliases. Grep afterwards should find none. A test only needs to confirm the build succeeds and that each form's reader, normal and all-nodes states render as before.